The boolean settings getters in BBLGameManager wrap comparisons in redundant ternaries such as "== 0 ? false : true". They work, but they read awkwardly and trip style analyzers. The properties should return the comparison directly, with exactly the same values as before, so the code is easier to read and maintain.

The EveryPlayEnabled getter reads the "EveryplayEnabled" int (default 0) and maps 0 to false and anything else to true, through a ternary that flips the equality. The InvertControl property maps a stored value greater than 0 to true through "? true : false". Both ternaries add nothing. I rewrite the first as a "!= 0" test and the second as the bare "> 0" comparison. I keep each original comparison as it is: EveryPlayEnabled still treats negative values as enabled, and InvertControl still treats them as not inverted. Making the two agree would change behavior, and that is not the goal here.

The setters are unchanged. The isInverted local stays too; it is harmless. Other files are not touched, though the same cleanup probably applies to similar patterns there, and I should check each one for exact equivalence. A test should write 0, 1 and a negative value to both keys and confirm the getters return what they returned before.